Tutorial wait steps ignore their IgnoreTimescale setting. They always count scaled fixed time, so a tutorial shown while the game is paused (time scale zero) stalls forever. Steps that ask to ignore the time scale should finish after real time passes, even when the game is paused.

Right now the wait loop adds UnityEngine.Time.fixedDeltaTime to _timer and yields a WaitForFixedUpdate until _timer reaches Time. The comment already admits that IgnoreTimescale is never read. With a time scale of zero, fixed updates stop, so the loop never moves forward. Leaving the wait on fixed ticks and only changing the increment would not help, because the yield itself would still block. So when IgnoreTimescale is set I count Time.unscaledDeltaTime and yield null each frame. Otherwise the existing fixed-step path stays as it is, so current tutorials behave the same. I also update the comment.

The condition-polling coroutine has the same pause problem, since WaitForSeconds is scaled. It should switch to WaitForSecondsRealtime. Other places that wait on scaled time probably need a look too. A test should pin three things: a step with IgnoreTimescale set completes with time scale at zero, a step without it still waits on fixed ticks, and the condition check still advances while paused.